This is a tidy-up of the pipes client test code. The payload bytes handed to the callback handler sit in a local named "callback", which reads as if it were the callback itself and not the answer data. The frame-writing path also carries a redundant cast. The names and expressions should plainly say what they hold. Behaviour must not change.

When a payload arrives with at least one byte, the receive path builds an EExeliqoCommands id from pCmd shifted left by 8 and OR'd with the first payload byte. It copies the remaining bytes into a new array and passes the id and that array to _callbackHandler.callbackFunc. The array is named callback, which is misleading next to callbackFunc because it holds the answer bytes, not a callback. I'm renaming it to answer and leaving the length arithmetic and the Array.Copy offsets alone.

In the write path, len is set from outBuffer.Length with an explicit int cast. For a normal byte array Length is already an int, so the cast adds nothing. I'm dropping it, though I'll confirm outBuffer's declared type first. The truncation check against UInt16.MaxValue and the comment about returning the full length stay as they are. Neither edit changes behaviour, so existing tests only need to still pass. A useful extra test would check that a one-byte payload still delivers an empty array to the callback.